Many wrapper classes cast `Native` (and a few other values) to the exact type the wrapper already exposes. Examples are the material definition representation, the fills-element relation and the space-boundary relation. These casts make the code noisy. They also suggest the types are looser than they really are, which hides real type mismatches among the no-op ones. I want the redundant casts gone wherever the types already line up, with no change in what gets written to the IFC model.

In this helper class, `MaterialDefinitionRepresentation` casts `material.Native` to `IIfcMaterial`. `RelFillsElement` casts `element.Native` to `IIfcElement` and `opening.Native` to `IIfcOpeningElement`. `RelSpaceBoundary` casts `boundingElement?.Native` to `IIfcElement`. My reading is that each wrapper's `Native` is probably already declared with that specific interface type, following the same `new` `Native` pattern `BaseRoot` uses for `IPersistEntity`. If so, each cast is an identity conversion and can simply go. I prefer dropping the casts to retyping the target properties, because the wrappers already carry the right types and the casts only restate them. Before removing each one I still need to confirm that `Native` on `Material`, `MaterialElement`, `Architecture.Opening` and the space-boundary element really has the narrower type. Otherwise the build breaks, or worse, an implicit conversion silently changes meaning.

The null-conditional case needs care. With `boundingElement` null, the cast version assigned null. The uncast `(boundingElement?.Native)` also yields null, so the relation still gets no related element. The same cleanup runs across other wrappers: `Door`, the property and quantity `Name` getters, `LineWall`, the port lookup, and the `IfcLogical(null)` constructor call. For `IfcLogical(null)`, overload resolution with a bare null still needs a look. The project has to compile cleanly, and tests should show unchanged output: a material representation pointing at the same material, a fills relation linking the same element and opening, and a space boundary built with a null bounding element.